The ET200M rule classes, starting with NoGapInActiveBackplaneBusRule, still import the old Business.Rules.Base and Cyravex.SelectionTool.Rule namespaces and set RuleType.WARNING. These no longer match the consolidated rule namespace and severity type. They need to compile again against the current rule base and severity types, with each rule keeping its current severity.

NoGapInActiveBackplaneBusRule currently pulls its base class from the bare Business.Rules.Base namespace. Its constructor sets RuleType = RuleType.WARNING, which resolves through Cyravex.SelectionTool.Rule. The rule base now lives under Cyravex.SelectionTool.Business.Rules.Base, and severities come from RuleTypes in Cyravex.Rule. The file already imports Cyravex.Rule, so I drop the Cyravex.SelectionTool.Rule import and switch the constructor to RuleTypes.Warning. That keeps the rule a warning, as it was. The rule's logic stays untouched.

The same fix is needed across the sibling ET200M rules. The ones that were warnings use RuleTypes.Warning, and the error rules such as WidthExceededRule and PowerSupplyNotEnoughRule use RuleTypes.Error. A few files lack a Cyravex.Rule import and need one. I map severities one-to-one rather than rethinking them. A test should check that each rule still reports the same severity it had before, especially this rule as a warning.